Importing real-world Excel files through the helper's ReadExcel path fails or silently loses data. A workbook with an empty sheet, a gap row in the middle of a sheet, blank cells in the header or data rows, a numeric header, or formula cells either crashes with a null reference or comes back with missing trailing rows, missing columns and empty strings where formulas were. The file handle also stays open after reading. Passing an upper-case extension such as ".XLS" to DataSetToExcel is rejected. Imports should return every row and column faithfully, and the file should be released once it has been read.

Both readers, one for .xls through HSSFWorkbook and one for .xlsx through XSSFWorkbook, open a FileStream, build the workbook and never close the stream, so the file stays locked until the garbage collector finalizes it. Row and column counts come from PhysicalNumberOfRows and PhysicalNumberOfCells, which count only rows and cells that actually exist. If a row is missing in the middle of a sheet, the loop over indexes from startRow to the physical count stops early and drops the last real rows. A header with a hole in it gives too few columns. The .xls reader also never checks firstRow for null, so an empty sheet throws. In both readers, a missing data row makes row.GetCell throw.

I will switch to index-based bounds: LastRowNum + 1 for rows and LastCellNum for cells. Those are upper indexes, not counts, and they match how the loops address rows and cells. This also keeps cellCount in step with InitDataTableColumnsWithRow, which already uses LastCellNum to decide how many columns to create. With that, a gap in the header no longer leaves the trailing columns of each dataRow unfilled. I will treat a missing data row with a null-conditional GetCell so it becomes a row of empty values. I considered skipping such rows, but keeping them preserves the row positions. The .xls reader gets the same skip for an empty sheet that the .xlsx reader already has. For the stream, a using block that only builds the workbook is enough, because NPOI reads the whole file into memory in the constructor.

Header names currently read row.GetCell(i).StringCellValue. That throws on a null cell and on a numeric cell. I will route it through GetCellValue so blank header cells and numeric headers are handled the same way as data cells. A blank header cell then gives an empty column name, and DataTable should generate a default name for it. GetCellValue's Formula branch returns nothing today. I will read the cached result based on CachedFormulaResultType, covering numeric, boolean and string results, so evaluated formulas come through as their values without running an evaluator at read time. Error results still fall through to the default value, which is fine.

On the write side, DataSetToExcel checks the extension before lower-casing it, so ".XLSX" is rejected even though the later branches expect the lower-cased value. I will move the ToLower call ahead of the validation in both overloads.

Edge cases: a sheet with only a header row still yields a table with no rows. When isFirstRowHeader is false, row 0 is read as data, and a null row 0 is now skipped before that point. LastCellNum is -1 for a row with no cells, but that can't happen for a row that exists and has any cells, and then the loop simply runs zero times.

The test should build a workbook in both formats. It needs a leading empty sheet and a data sheet whose header has a string in column 0, nothing in column 1 and a number in column 2. Below that goes a data row with a value and a formula, then a missing row, then a final row. It should evaluate the formulas, write the file, read it back, and assert several things. Column 2 should be named "3". The first data row should read "1", "", "3". There should be three rows, and the last row's first cell should be "3". Reading the last table also confirms the empty sheet no longer crashes.